When a paged form supplies its own grid SELECT, the timeline shows the wrong rows for a page. The paging bounds put directly into the SQL text do not match the @_PAGEFROM/@_PAGETO parameters. On a page past the first they can overlap the previous page, and with no page size set they collapse to zero. Every way of building the paged query should return exactly the requested page.

In the paging branch, guarded by AllowSQLPaging and F_AllowPagging, two different calculations produce the page range. The string.Format call fills {1} and {2} with CurrentPage * F_PageSize and (CurrentPage + 1) * F_PageSize. The @_PAGEFROM and @_PAGETO parameters use a separate formula: it falls back to 50 when F_PageSize is 0 and adds 1 to the lower bound on every page except the first. SQL that reads the parameters gets the right window. SQL whose text contains {1} and {2}, such as a custom grid select wrapped in RowNum >= {1} AND RowNum <= {2}, gets the raw products instead. With a page size of 1 on page 1 that text asks for rows 1 through 2, probably one row too many. With a page size of 0 both bounds are 0.

I will compute the from value F and the to value T once, using the parameter formula, and pass the same F and T to both the format call and the two parameters. That way the two paths cannot drift apart again. Changing only the format arguments would leave the duplicated logic in place. The test should run LoadTLTable on page 1 with a page size of 1, once with the form's own SELECT and once with a custom SQLGridSelect. Both runs should return only "Anna Nowak".